The shop panel tests are too loose to catch real regressions. The check that the equipped skin is scrolled into view only asks that the content's y be above -1000, which holds with the panel still at its top. It also only uses chapter 1, so it never shows that another chapter's panel marks and scrolls to its own equipped skin. The purchase test never checks that other items lose their "Using" mark. I want tests that fail if the equipped item is off-screen or marked in the wrong place.

In the tab test I unlock skin1_5 and equip it for chapter 1. Then I check that Panel1 item 5 shows Using and that Panel1's Content anchoredPosition.y is above -1000. From the layout, the content sits at y -990 when scrolled to its top. So that bound is met with no scrolling at all and proves nothing about bringing the item into view. Chapter 1 is probably also the panel the shop favours by default, so the test can't tell per-chapter equipping apart from a default path.

I'll move the equipped skin to chapter 2, using skin2_8, and keep skin3_2 unlocked for the Tab3 select step. The panel geometry gives an exact window. The view is 1335 high. The content is 1980 high, which caps the scroll at 645. Item 8 runs from 1490 to 1940 below the content's top. Normalising the y by adding 990, the offset must be at least 1940 − 1335 so the item's bottom edge is visible, and at most 645. An InRange assertion on that offset checks real scrolling and stays loose enough not to depend on whether the view centres the item or just clamps. I'll explain the numbers in a comment, because bare constants would be unreadable later.

The rest of the test follows the chapter change. After selecting skin3_2 in Panel3, chapter 2 must still report skin2_8 and Panel2 item 8 must still show Using. That proves selecting in one chapter leaves the others alone.

In the purchase test, item 1 becomes Using after buying skin1_1. I'll also assert that Panel1 item 3's Using is off, so the mark isn't left on or copied to another item. The edge case to watch is the panel sizes. If the item heights or the number of items in chapter 2 change, the bounds move. Putting the derivation in the comment makes that easy to spot.